The share preview shows the night number with a fixed "st" suffix, so any night other than the first reads wrong, for example "2st Night". The label should use the correct English ordinal, giving 2nd, 3rd, 4th, and 11th to 13th, because players see and share this text.

In ShareScoreLabelControl, when the big stage is not ShengLi, shareLabel_1 gets curGateIndex + 1 followed by the literal "st Night". The code comment already admits this reads correctly only for 1. The start/lose share label has the same hard-coded suffix, so both need fixing. Rather than writing the rule twice, I'll put one small helper in Util that returns the suffix for a number, and have both labels use it followed by " Night".

The helper has to treat 11, 12 and 13 as "th". So I check num % 100 against 11 to 13 first and only then look at num % 10, which handles 111 to 113 as well. Everything else follows the last digit: 1 gives st, 2 gives nd, 3 gives rd, and anything else gives th. The existing test that expects "2st Night" on gate index 1 should now expect "2nd Night", which pins down the most visible case.